The ward's size field is called Width, yet it holds half the width, since it is set from PossessionTuning.WardHalfWidth scaled by the platform. The renderer already doubles it to get a full width. The local factor in Position is named area, but it is the square root of an area ratio, so it is really a linear scale. These names mislead anyone reading or changing the ward's sizing. I want them to say what the values are, with no change to in-game behaviour.

Position takes the square root of Area(ward.Ground) divided by ward.BaseArea and stores it in a local named area. The result is a length factor, not an area. It multiplies the half-width, the height, the small lift gap of 0.03 and the 0.14 shape parameter passed to SetShape. The field Width receives WardHalfWidth times that factor. SetShape then gets it in the argument slot just before Height times 0.5, which is clearly another half-extent. So the field really holds a half-width, and the local is a scale.

I am only renaming. Width becomes HalfWidth and area becomes scale. Multiplying the field by two at assignment and keeping the name Width would also make the name true. But it would change what SetShape receives, and the renderer's doubling would then draw the ward twice as wide. Renaming keeps every number the same. The clamp, the 0.08 height floor and the 0.4-second growth stay as they are.

Since Width is a public field, every reader has to move to HalfWidth. The renderer's width line that doubles it is one of them. Anything else that reads ward.Width still needs a look. The build will flag whatever I miss. I am also doing similar small renames of unclear locals in nearby possession files while I am there. A test only needs to pin down that the hitbox extents, the body position and the rendered width come out the same for a given ground area and age before and after the rename.